Parts of the stove code in the Vittles namespace still spell out fully qualified type names, such as UnityEngine.Vector3 and System.Collections.Generic.Dictionary, where a short name would do. The dough code has the same clutter in its spot-loading helper. This makes the declarations long and hard to scan, and out of step with code that uses short names. Tidy them up without changing any behaviour.

Today Shift is declared to return UnityEngine.Vector3 and returns UnityEngine.Vector3.zero when there is no cook trigger or no stove. The three static tables are spelled out in full: _byPan, _pansOver and _fires, the last holding UnityEngine.ParticleSystem. The dough file's LoadSpots does the same with System.Collections.Generic.List. Nothing is wrong in how any of this runs. The long names are just noise. The fix is to write Vector3, Dictionary, List and ParticleSystem plainly. The other option the code suggests is a using alias per type, but that adds more ceremony than it saves for names this common.

What matters is that the short names resolve to exactly the same types. That needs using directives for UnityEngine and System.Collections.Generic at the top of each file. I still need to check whether they are already there, and add them if not. I also need to check that no other Vector3, List or ParticleSystem is in scope, for example a System.Numerics import or a type of the same name inside Vittles. Any of those would make a name ambiguous or bind it to the wrong type. There is nothing to test for behaviour. The check that matters is that the project compiles cleanly, and that Shift and the flame bookkeeping work the same at runtime.